In the AI living-room builder, the sofa feature wall product (category 7115) never gets placed: shafa_bg stays null even when such a product is available. The sofa wall should be picked up and built like the TV and dining-room feature walls are.

When the main products are collected into the dictionary, a product with categoryID 7115 is stored under the key "沙发墙". The build step later checks mainPro for "沙发背景墙" to set shafa_bg. The two keys never match, so the lookup always fails and the sofa feature wall is silently skipped. The existing comment right before that lookup already says this.

I could rename the key at the lookup site. Instead I'll change the key where it is stored to "沙发背景墙". That matches the naming of the other entries, "电视背景墙" and "餐厅背景墙". I also need to update the ContainsKey guard so the first 7115 product still wins. Then I can drop the stale comment. Other code may still read "沙发墙", so I should search for that string before finishing.

A test should give the builder a 7115 product and check that shafa_bg ends up set from it.